The module lifecycle code in Module1 still uses short, meaningless names for its startup state and helpers: fields like rq, rx, ru, ro, rr, sj, sk, so, sl and methods like aoq, aoc, aot, any, anz, api, ape, apn, apo and app. Tests and other files reach into these directly, so every reader has to work out from context what each one means. I want each of them to carry a name that says what it holds or does, matching the doc comments. Behaviour must stay exactly the same.

Right now the state of the default domain's start sits in a set of two-letter statics. rq is set once the per-process start finishes and ru once the native start begins. rx is set when the C runtime state moves from uninitialized to initialized, ro when the default domain's exit begins, and rr counts domains. The process exit list is stored as sk (encoded begin), so (encoded end) and sl (capacity in entries), and _atexit_m and _exit_callback pin all three to pass them to the helpers. The methods are just as opaque. aoq runs the staged start and aoc calls KeepAliveCookie in place. aot calls OnProcessExit when rq or ru is set. any and anz both return true. api tidies facets, ape deletes a node's facet at offset +4, and apn, apo and app allocate, read and free the GCHandle behind StateHandle.

The doc comments already say what each one means, so the code can state that meaning itself. I'll name the booleans after the condition they record: IsPerProcessStarted, IsNativeStartBegun, IsNativeStarted and IsDefaultDomainExiting. The counter becomes DomainCount and the facet head FacetList. For the exit list I'll use the conventional CRT names __onexitbegin_m, __onexitend_m and __exit_list_size. They read naturally beside _atexit_m, _initatexit_m and the rest of the underscore-prefixed CRT surface already in this class. I considered giving them PascalCase names to match the other fields, but CRT-style names fit better with the neighbouring code. The methods become StartModule, StartDefaultDomain, ExitDefaultDomain, HasPerProcessStart, HasNativeStart, TidyFacetsAtExit, DeleteFacet, AllocateStateObject, GetStateObjectTarget and FreeStateObject.

Renaming is only safe if nothing changes behaviour. The fixed statements in _atexit_m and _exit_callback must still pin capacity, end and begin in the same order and hand them to _atexit_helper and _exit_list_callback with the same argument order. Confusing begin with end would compile and then quietly break the list. ExitDefaultDomain's condition stays an OR of per-process-started and native-start-begun, and it still sets the exiting flag before OnProcessExit. In StartModule the flag assignments keep their places between the InitProgress steps, so IsNativeStartBegun is still set after InitProgress reaches Native and before the managed-code check can throw. The Progress enum's comment names aoq, so it has to name StartModule. The class comments get reworded to use the new names.

Everything else that touches these names has to move with them. That includes the lifecycle tests that set rr, rq and ro directly and call apo. It also includes OnAppDomainUnload and OnProcessExit, which probably read and clear rq and rr. RegisterAtexitFacets probably registers api, and the facet registration probably walks sj and calls ape. Every use still needs a full-project search, since these are internal statics and other partial files of Module1 may refer to them. This is the same pass that is renaming the std helpers elsewhere, like zq to FreePacFile and wj to TidyString. Collisions are worth checking too. HasStateObject and GetStateObject already exist, so GetStateObjectTarget must not clash with them.

Some edge cases need care. The names starting with a double underscore must not collide with anything in the C runtime interop surface Module1 already declares. The ro reset in the test finally blocks has to become IsDefaultDomainExiting = false, or state will leak between tests.

The tests don't need new cases. The existing ones should keep passing under the new names. Capacity should reach 64 after 40 registrations, and the callbacks should run in reverse. Nested startup scopes should share one state object and free it at depth zero. The last domain's unload should clear DomainCount and IsPerProcessStarted, and a native-stage failure should leave IsNativeStartBegun false. If all of that compiles and passes, the rename hasn't broken anything.